The left and right stick getters on the gamepad input class each repeat the same steps to fetch a Vector2 from native code, differing only in which native call they make. I want that shared logic in one place, so the two sticks cannot drift apart and any fix to how a stick value is read is made once.

Today LeftStickValues and RightStickValues each declare a local Vector2, pass its address as an IntPtr to GamepadEvents_GetLeftStickValues or GamepadEvents_GetRightStickValues, and return whatever native code wrote there. The bodies are identical apart from the native function. I'll move that body into one private static helper marked NoInlining, like the getters, which takes the native call as an Action<IntPtr>. Each getter then just passes its method group. This probably relies on the class already compiling in an unsafe context for the address-of, which the helper keeps needing.

The pointer is to a stack local and is used only during the synchronous delegate call, so its lifetime is the same as now. Converting a method group to Action<IntPtr> likely allocates a delegate on each property read. That is a small cost on a hot input path, and I think the clearer code is worth it, but it deserves a look. A test should check that each property still returns the values native code writes for its own stick, with left and right not swapped.